When a final is closed in a competition that has ranking points, the couples keep their final places, but no ranking points are calculated or saved for them. A couple that reaches its target points and placings also gets no climb-up record. The close of a qualification already does this, so the final should do it too. A climber should get exactly one climb-up even if the final is closed twice. The CYROFEN import also needs to mark which competitions count for ranking points.

Today the private SetPlacesOfFinal(Round) in the navigation helper copies each qualified row's place and points to its participant and sets the state to Final. Nothing else happens. Both closing paths call it: round type 5, which then moves to the next round, and type 4, which finishes the competition. Neither path runs the ranking point calculator, so finals never produce RankingPoints or climb-ups. PlacePointCalculator computes ClimbUp and NewClass, but it neither records a ClimbUp entity nor saves.

My plan is to pass the context into SetPlacesOfFinal and make it public so the test can drive it. After the places are set, it calls PointCalculatorFactory.GetCalculator(final.Competition).CalculateRankingPoints over the competition's participants from that context. I am placing the persistence in the calculator rather than in navigation. It adds a Regular ClimbUp only when the competition has none for that couple, then calls context?.SaveChanges(). That check against existing ClimbUps is what makes a repeated close harmless. Separately, the CYROFEN importer needs to set HasRankingPoints from turnier.aufstiegsturnier, so the model needs that field.

The test extends the skating final with three couples. It turns on HasRankingPoints and gives couple 12 original points and placings, targets, PlacingsUpto 1 and a target class. It copies PlaceFrom onto the final's rows in a fresh context and calls SetPlacesOfFinal twice. It then asserts ranking points of 1, 2 and 0 for couples 11, 12 and 13, one per couple placed behind. It also asserts a single climb-up for M1 into class A of type Regular. The double call checks that no duplicate climb-up is created.